The Serialize method for the Cyberon voice recognition section keeps its running byte count in a variable named "r". That count is both returned and patched back into the record as its length for format versions above 8, so the name hides what the value means. Please give it a descriptive name so readers can see what is returned and what gets written into the placeholder. Serialization output must stay exactly the same.

Right now Serialize writes FileName, Alignment, the Adapt flag as one byte, FileChecksum, FileUser and RomSize, adding each writer call's return value into a local long called r. When formatVersion is greater than 8, it records the stream position and writes a zero placeholder and Padding. It then writes ExtraData, seeks back to the placeholder, writes r there, and seeks forward to the end again. Finally it returns r. The single-letter name covers two jobs: it is the method's return value and it is the length stored in the record. Someone reading the seek-back code has to trace upward to learn that r is the number of bytes written so far.

I'm renaming it to bytesWritten everywhere it is used, including the patch-back call to WriteValue32 and the return. I considered renaming only near the patch-back or adding a comment instead. A consistent name across the whole method is simpler and matches what the existing comments already describe. I am not touching the logic. The value stays a long, the same WriteValue32 call receives it, and the extra write at the placeholder still isn't added to the total, just as before.

Because nothing but the name changes, no other code needs updating. A round-trip test for both a version above 8 and one at or below 8 would confirm that the output bytes and the returned count are unchanged.